The view-point key panel misbehaves in two ways. Opening it throws when no main panel exists, for example in a scene without that panel. A new key button lands one slot after the position it was asked for. The panel should open in both cases, and new keys should appear exactly where they are requested.

ShowPanel places keyPanel by subtracting MainPanel.Instance.PanelHeight from the screen height. When MainPanel.Instance is null, that dereference throws and the panel never finishes opening. I want to guard it with the Unity truthiness check and treat a missing main panel as zero height. Requiring a MainPanel everywhere would not work, because some flows, probably the mobile one, have none. CatalogPanel.Instance is still dereferenced directly, and I need to check whether it can also be absent in those scenes.

In the button-creation code, a caller that passes idx other than -1 gets SetSiblingIndex(idx + 1), which puts the button one slot past the requested index. Using idx directly fixes this. I need to look at every caller to confirm it passes the target index and not the index of the preceding key, otherwise the fix would move the bug into the callers. A test should insert a key at a given index and assert its sibling order, and it should open the panel with no MainPanel present.